The shared interfaces that this HystemExtran7 project depends on now live in the FOG.Interfaces namespace, and the old Obrerex-prefixed names (IObrerexStructure, IObrerexProjectTableImportInfo and related types) have been renamed to Fog-prefixed ones. Code in this project that still imports OBREREX.Interfaces and refers to the old type names no longer compiles against the updated interfaces library. The assignment model importer and its sibling classes need to reference the renamed interfaces, so the project builds again with no change in behaviour.

Today AssignmentModelImporter imports OBREREX.Interfaces. It keeps an IObrerexStructure as its Structure property, takes one in its protected constructor, and takes sourceTables as an IDictionary<string, IObrerexProjectTableImportInfo> in PrepareModelForImport and in the private ClearAssignmentVisualizations. The logic itself is fine. It clears things only when the mode is CreateUpdateAndDelete, and it builds an He7ConnectionLineBuilder from Structure. It fails only because the shared interfaces have moved to FOG.Interfaces under Fog-prefixed names.

I could add type aliases or a compatibility shim, but that would keep two names for the same thing in the codebase. Since sibling classes such as the site area divider, the associations factories and ConnectionPointSynchronizerWithNewPipes are being renamed in the same sweep, a direct rename is more consistent. Here that means swapping the using directive and changing the four signatures that name these types. The OBREREX.Common and OBREREX.Project usings stay, because those namespaces are not part of the rename. The constructor and the PrepareModelForImport signature are probably used by subclasses and callers in the import wizard, so they need a check that they already pass the new types. He7ConnectionLineBuilder presumably accepts an IFogStructure now as well, which I should confirm.

No behaviour changes, so the main check is that the project compiles. Existing import tests should still show the same rule: inlets and connection lines are cleared only in create/update/delete mode, and left untouched in any other mode.